Two pieces of code turn a DataTable row into a model object. DataTableExtensions.ToList keeps its own property-mapping loop, while the package importer's row filler walks the model's properties. One shared row-to-property mapping is wanted, so both paths fill records the same way and cannot drift apart.

Right now ToList walks each column, looks up a writable property with the column's name, skips null properties and DBNull values, and sets the value through Convert.ChangeType. TemplateSetImporter.FillFromRow already does nearly the same job, but it walks the model's properties and checks whether the table has a matching column. The two loops probably reach the same result for most models. Still, they are separate copies that can drift, and their iteration order differs. FillFromRow is internal and static, so it can be called from here without an importer instance.

I'll have ToList call FillFromRow for each row and drop its own loop. I'll also change FillFromRow to walk the columns the way ToList does now, so ToList keeps the behaviour its doc comment describes. That means columns with no matching property are skipped, read-only properties are skipped, and empty values leave defaults in place. The System and System.Reflection usings go away here, and PackageImport comes in. A test should check a table with an extra column, a DBNull cell, a read-only property and a type needing conversion. The importer's own calls to FillFromRow are probably unaffected, but they still need a look.